The autostart settings open the current user's Run registry key every time they are read or written, but never close it. Each toggle or status check leaks a registry handle until the garbage collector finalizes it, and this happens in more than one class that manages the Run entry. Every one of these reads and writes should release its key handle as soon as it finishes, with the autostart behaviour itself left as it is.

Both getters and setters call Registry.CurrentUser.OpenSubKey on the Run path with write access. They then call GetValue, SetValue or DeleteValue and return without closing the RegistryKey. The handle only goes away when the finalizer runs, so repeated checks of the autostart flag build up open handles. The other class that manages the "ClickToGet" value does the same thing, so I will fix both together.

I am wrapping each OpenSubKey call in a using block rather than adding explicit Close calls. The getter returns from inside the block, and the setter sits in a try with a catch-all. Explicit Close calls would need a finally to cover those exit paths, and using handles that for me. A using on a null reference is legal in C#, so the other class can keep its rkey != null checks inside the block. Reads, writes, the " -StartupMode" argument and the DeleteValue(..., false) call all stay as they are. The this.autoStart assignment also stays inside the null check. In this class the setter's exception handling is unchanged: the key is disposed first, then the existing catch runs.

This class is also being renamed from WinRegistry to WinRegistry2, constructor included. Why that name is wanted is unclear to me. Any code that refers to WinRegistry still needs a look and probably needs updating so it keeps compiling. A test should toggle the property on and off and read it back, and check that the Run value is written and removed just as it was before.